In the item search screen's results grid, the Reorder Level and Retail Price columns come up blank. They should show each item's reorder level and retail price from the head office data, so staff can read stock thresholds and prices straight from the search results.

The grid's ReorderLevel column binds to a DataPropertyName of "ReorderLevel", and the Retail_Price column binds to "Retail_Price". A DataGridView column fills only when its DataPropertyName matches a property on the bound object. These names probably match an older local data source, not the items that now come back from the corporate service through CorpSClient. The item type there probably exposes NewMin for the reorder threshold and RetailPrice without the underscore. So both columns bind to nothing and stay empty.

I will change only the DataPropertyName values and keep the column Names and HeaderTexts as they are. Other code, and the saved grid layout (one "displayIndex,width,columnIndex" string per column), may refer to columns by name or index, so renaming the columns is riskier. I still need to check that the item class spells NewMin and RetailPrice exactly that way. A test should bind a sample item and confirm that both cells show the expected values.